In Elevator's landing logic, the local flag that says whether a landing counts as a jump is called iCanHasJump. That joke name hides what the flag means. It should get a plain descriptive name, so the jump-detection condition reads clearly to anyone maintaining the elevator trigger code. Behaviour must stay the same.

In the contact handler, the flag is computed as whether Time.time minus lastHit exceeds jumpDelay. It is computed before lastHit is refreshed to the current time. The comment above it already explains the idea: a landing only counts as a jump if a full jump's airtime has passed since the last contact. The name iCanHasJump says none of that. The flag is read once, after the releasing early-return, together with the check that NewPlayer.Instance.velocity.y is at or below jumpForce times fixedDeltaTime times dropForceLeniency. When both hold, activateTrigger.TriggerElevator may fire.

I'll rename it to countsAsJump, which matches the comment's wording. A rename is all this needs. Inlining the expression into the if would break it, because lastHit is overwritten in between, so the value has to be captured first. The rename touches only the declaration and that one use. The comparison, the order of evaluation and the early return stay exactly as they are. Nothing outside the method refers to this local, so no other file needs to change. Existing behaviour tests for elevator triggering should pass unchanged.